In the goods-lookup dialog (frmFindGoods), the OK button exists only inside the constructor, so no other method in the form can reach it. The button should live as long as the form and be reachable from anywhere in the class, the same way the grid is.

Right now frmFindGoods builds the "确定" button with DialogKit.Button inside the constructor and keeps it in a local variable. The constructor then wires its Click to Choose() and passes it to DialogKit.Bar. Once the constructor returns, only the Bar's control collection holds a reference to it. Any later logic that wants to enable, disable or focus sbOK would have to search the controls by name. The grid and view already live on the form as fields, so the button is the odd one out.

I'll move sbOK to a private field that is initialized in place, next to gcGoods. The constructor keeps the Click wiring and the Bar call, so layout and behaviour stay the same. Because the field initializer runs before the constructor body, the button still exists before it is hooked up. The frmComCheck form has the same pattern with sbGen and sbInput, so I'll promote those buttons the same way to keep the two forms consistent. I'd test that clicking OK still calls Choose exactly once and that the bottom bar still shows the cancel and OK buttons.